Joining a room whose name holds more than one scene keyword, such as "boom" and "tron", currently loads several levels one after another. Only one scene should load per join, and the earliest keyword in the check order should win.

Right now OnJoinedRoom tests roomname.text with four separate if statements: "boom" goes to Boomberman, "tron" to Tron, "pvp" to Arena_Pvp, and "story" or "room" to Hub. Each check runs on its own. A name like "boomroom" or "pvp story" therefore calls PhotonNetwork.LoadLevel two or more times in the same callback, so which scene the player ends up in is unclear. The default "Myroom" matches only "room" and still loads Hub.

The smallest fix is to chain the checks with else-if and keep their current order. That makes the order a priority: boom, then tron, then pvp, then story/room. I don't want a lookup table or exact name matching, because the existing substring behaviour should stay. A name that matches no keyword still loads nothing. I'll update the comment to say the first match wins. Tests should check that a multi-keyword name like "boomroom" leads to exactly one LoadLevel call, for Boomberman, and that "Myroom" still loads Hub.